Fire layers lose their timing settings when saved and reloaded. Only the two colours are written to the XML and read back. Any duration, start trigger or end condition the user set is dropped, and the layer comes back with other values. Fire layers should keep all of these settings across save and load, the same way other layer types already do.

The fire properties class has its own group load and save. Loading reads Color1 and Color2 from the group's elements, and SaveGroupProperties writes only those two colour elements, using IsRandom to decide the random flag. Duration, Start and End are never persisted for this type. The reactive and breathing layers already carry a Duration, and breathing also carries timing fields, so fire needs to follow the same pattern. I'll reuse the existing XML element names and the RzConverter helpers: SafeStringToDouble, ToTriggerTypes, ToEndProperty, ToString for triggers, and ToElementValue for the end property. That keeps the format consistent and avoids a new serializer.

Older files have no duration, trigger or end element, so loading must tolerate nulls. I pass an empty string when an element is missing and fall back to a default duration of 14000. I still need to check what ToTriggerTypes and ToEndProperty return for empty or null input. The round-trip test for the fire layer should set Duration 6000, a Keypress start and a KEYPRESS end, then confirm all three survive a save and load along with the colours.